The class SoTN_rnz1 does not compile. Every place that turns a comparison into a 0-or-1 value is written as a cast of the comparison result to an unsigned integer, followed by a conditional that picks 1U or 0U. C# does not allow a bool to be cast to uint, so each of these lines is a compile error and the whole project fails to build. The set-less-than logic should compile and keep exactly the same unsigned and signed comparison behaviour, so the step checks, loop counts and age limits in these routines behave as their comments describe.

Each of these lines models a set-less-than: compare two register values and store 1U when the left is smaller, else 0U. The unsigned form is written as `((uint)(c.V1 < 0x5U) ? 1U : 0U)` and the signed form as `((uint)((int)c.A3 < 0x3) ? 1U : 0U)`. A cast binds tighter than the conditional operator, so the compiler reads this as "cast the bool to uint, then use that uint as the condition". C# has no conversion from bool to uint, and a uint cannot be a conditional test, so each occurrence is an error. That is why the type does not build.

The fix I want is the smallest one that keeps meaning: drop the outer `(uint)` so the parenthesised comparison is the bool condition of the ternary, which already yields 1U or 0U. Another option the code invites is to move the cast outside, as in `(uint)(cond ? 1U : 0U)`, but that cast does nothing, since both branches are already uint. A helper such as Convert.ToUInt32 would also work but adds a call and breaks the pattern the other lines follow. Removing the stray cast is the most direct.

The casts that matter must stay. In the signed cases, such as the loop counters compared with `(int)c.A3 < 0x3`, the `(int)` on the operand is what makes the comparison signed; without it a value like 0xFFFFFFFF would compare as huge rather than -1. Likewise `(int)c.A2 < (int)c.V0` after the multiply stays a signed comparison on both sides. The unsigned ones, like `c.V1 < 0xaU`, `c.S0 < 0x16U`, `c.V0 < 0x61U` and `c.V0 < c.V1`, compare two uint values and need nothing more. I need to check each line so that I only remove the outer cast and never the inner one.

Behaviour after the fix should match the comments. A step from 1 to 4 with a nonzero byte at +0x48 is forced to step 5. A step of 10 or more skips the jump table. The slot scan stops once the slot count reaches 0x1f. The orb is destroyed when its counter reaches 0x61. Sparkles spawn only while the step is below 2. A node goes back to mode 8 once its age reaches 0x11. None of these bounds change; only the way the 0/1 value is produced does.

The same mistake is probably repeated wherever this pattern appears, so other classes built the same way likely need the same treatment, and whatever produces these lines should be checked so it does not emit the cast again. I will search the project for `(uint)(` followed by a comparison and a `?` and fix every match, not just this file.

For tests, the main check is that the project builds. Beyond that, I would pin the boundaries: step values 4, 5, 9 and 10 for the dispatch at the top; a slot index of 0x1e against 0x1f; the orb counter at 0x60 and 0x61; the node age at 0x10 and 0x11; and, for the signed loop counters, a register holding a negative value as int, to make sure it still compares as less than the bound and sets 1U.